In the validation routine that picks out the PL01-1/09 appendix sheet and the KHBS sheet, the index variables have opaque names (num4, num5). Anyone reading or maintaining the code has to work out which sheet each one selects. The names should say what they index, and behaviour must stay exactly the same.

The code takes the last entry of ToKhaiInfo.SheetInfos as the PL01-1/09 sheet. It computes Count - 1, stores it in num4, and uses that value to fetch both sViewPl0109 from winFpSpread.Sheets and sInfoPl0109. In the same way it takes Count - 2 into num5 for sViewKHBS and sInfoKHBS. The names num4 and num5 say nothing about what they are. Their meaning is only clear from the variable declared on the next line. I want the index names to match the sheet they point at, so I'll call them pl0109SheetIndex and khbsSheetIndex.

This is a pure rename. The arithmetic stays as it is, and the same index still feeds both the spread sheet and the sheet info, so the two keep lining up. Before renaming I'll check that no other use of num4 or num5 appears later in the method. If one does, it has to be renamed too, or the build breaks. I'll also check that the new names don't collide with anything else in scope. No new tests are needed beyond the existing validation tests for this declaration type, which should pass unchanged.